Design-time constructors in many view models call NavigationContext.DesignContext() through its fully qualified name, EvraTo.Framework.Common.Services.Default. That makes the lines long and noisy, and they read differently from the rest of the code. The calls should use the short name, with no change in behaviour.

Today this parameterless designer constructor passes EvraTo.Framework.Common.Services.Default.NavigationContext.DesignContext() to base. When IsInDesignMode is set, it passes the same fully qualified call again to build the sample GenericHazardsDetailViewModel. The same pattern repeats across the risk assessment, management of change, DundasBI, drills, homepage, inspection and company maintainer view models. Nothing is wrong at runtime. The full path is only clutter.

I plan to write the short NavigationContext.DesignContext() everywhere. This only compiles if the short name resolves to the same type. I still need to check each file's using directives, or a global or project-level import, and add one where it is missing. I also need to check that no other NavigationContext type, such as one from a navigation library, is in scope and would make the name ambiguous or silently pick the wrong class. A plain rebuild of every touched project is the real test. Opening the affected views in the designer should show the same sample data as before.